The core tests include one that restarts the whole host just to check that a saved sound setting comes back. It writes a muted setting into shared persistent data and waits through a second full start. CoreTests should leave no such state behind for later tests.

Today SettingSavedIsReadBackAtTheNextStart starts the host and sets m_DBMgr.m_SettingDB.V_Sound to 0. It stops the server, builds a new Program on Engine.PersistentDataPath and runs "wait 15". It then looks up the ControlMgr again through Object.FindObjectOfType and expects both V_Sound and m_SoundMgr.V_BGSoundVolume to be 0. The trouble is that the zero is written to the real persistent path and nothing restores it afterwards. Any test that runs later inherits a muted setting, so results can depend on test order. It is also unclear whether FindObjectOfType returns the ControlMgr from the second start or one left over from the first. If it finds the first, the assertions may pass without proving anything was read back.

I am dropping the test from CoreTests instead of patching it with cleanup. A reset at the end would still leave the 15-second restart in the core suite, and it would still leave the lookup question open. The other tests in this class only drive one started host, and this test does not fit that pattern. Whether read-back of saved settings is covered somewhere else still needs a look. If it is not, a replacement check should use an isolated data directory and pin down that both the stored V_Sound and the applied background volume come back after a real second start.